When oximetry histograms are deserialized, each entry's oximetry level is converted to an integer before being used as its bin key. Distinct levels can then land in the same bin and overwrite each other. Each distinct oximetry level should keep its own bin, and only an exactly repeated level should replace an earlier entry.

In the loop that builds `oximetryBins`, each entry's level is cast with `(int)` and the result is used as the key. The comment next to it says a repeated oximetry level replaces the earlier entry, but the cast makes "repeated" mean "same integer after conversion" and not "same level". If `OximetryLevel` is a non-integer type, two different levels probably truncate to the same key. The later one then silently overwrites the earlier, and its `CounterAtOximetryLevel` is lost from the histogram stored in `oximetryHistogram[counterIdentifier]`.

My fix is to index the bins by `OximetryLevel` itself. I am not rounding or bucketing the value, because the comment describes replacing only on an exact repeat. This only compiles if `oximetryBins` is keyed by the same type as `OximetryLevel`. I still need to check how it is declared, and whether any consumers of `oximetryHistogram` assume integer keys. A test should deserialize two entries whose levels differ but share an integer part and expect two bins. It should also feed an exactly repeated level and expect the later entry to win.